Triangulation fills the wrong region for some outlines. With a concave contour such as a U shape, whose average point lies in the hollow, Build() puts triangles in the hollow instead of in the U. Also, points added to contour 0 with InsertPoint or by softening its corners are not treated as part of its boundary. Triangles should cover exactly the area inside the current contour 0.

SegmentLiesOutsideOfContour takes the midpoint P of a candidate segment and a reference point Q built from the first NbPointsInContour points. It counts the contour edges that PQ crosses and calls P outside when the count is odd. That only works if Q is inside the contour. For a U, the average point sits in the hollow, so every answer is inverted. Q also starts at -1 instead of 0 before the coordinates are summed, which probably shifts the average slightly. I start Q at 0. I don't try to find a point that is surely inside, which is hard for general polygons. Instead I check where Q is with a horizontal-ray parity test in the same loop over the edges, and return whether the odd crossing count matches Q being inside. The condition (C.y > Q.y) != (D.y > Q.y) skips horizontal edges, so the interpolation never divides by zero.

Separately, InsertPoint and SoftenCorners add contour-0 points without raising NbPointsInContour. The edge loops then ignore those points and misjudge the shape. Both need to raise the count when the contour is 0. For SoftenCorners that is half of iInc. The doc comments on InsertPoint and the ray test need updating too. Tests should check the total triangle area: 172 for the U, 115 for a 10×10 square with (-3,5) inserted after point 3, and 92 for the softened square.